Three problems show up when the SDK is driven from a managed caller. During NMEA file tracking, the PDOP taken from a $GPGSA sentence is replaced by the HDOP of a later $GPGGA, so the fix info is wrong. Real-time playback should keep sentences as far apart as their timestamps, but it runs short when the garbage collector interrupts the tracking thread. In the 3D view, a camera heading does not keep the scene ahead of the camera at the top of the image. I want each of these fixed and covered by tests that run under realistic collector pressure.

The tracking helper in this test file, Track, writes an NMEA file and starts GPSStartTrackingNMEAFile with flags fixed at 0 and the Heard callback. It then blocks on mEnded for up to 10000 ms. While it blocks, nothing else happens on the managed side. That is unlike a busy application, where collections run while the native tracker is reading and calling back. A bug that only appears when the collector moves or interrupts things, such as a delegate that is not kept alive or a sleep that a collection cuts short, cannot show up here. So I will change Track to wait in 100 ms slices, calling GC.Collect between them for up to 100 rounds. That keeps about the same overall limit. At the end it asserts mEnded.IsSet. I will also give Track an optional flags parameter that defaults to 0, so the existing callers keep their behaviour.

The first problem is DOP handling. The current test feeds $GPGGA and $GPRMC only, and it expects pdop to equal the last GGA's HDOP of 1.1. That expectation encodes the bug. I will put a $GPGSA with PDOP 3.1 between the RMC and the second GGA. The test will then expect pdop to stay 3.1, while altitude 1610.5, bearing 45 and satellites 9 still come from the later sentences. The fix in the parser probably means an HDOP from GGA stands in for PDOP only until a GSA has supplied a real one. That needs a look where the sentences are decoded. I will also check that a GGA with no GSA before it still reports its HDOP. The first half of this test relies on that, because it reads the value at other points.

Second, real-time playback. Playback with GPS_NMEA_REALTIME_PLAYBACK should pause between sentences according to their time difference. My guess is the native wait returns early when the thread is interrupted and is not resumed for the time that remains. A collection triggered from the waiting test thread is a realistic way to interrupt it. After the first run, and after GPSStopTracking, I will call mEnded.Reset. Then I will track two GGA sentences at 120000.00 and 120001.20 with that flag and time the run with a Stopwatch. The lower bound of 1.15 s leaves a little slack under the 1.2 s gap, and the upper bound of 10 s matches the helper's limit. The fix itself probably has to measure elapsed time and keep waiting until the full interval has passed, rather than trusting a single sleep.

Third, the 3D view's orientation. Position3DCamera takes a heading, and looking straight down with pitch -90 the image should rotate so that the direction ahead is at the top. From the same point (10, 30, 500), I will render 48×48 BMPs looking north with heading 0 and east with heading 90. In the north view, the north-east cell sits at the top right, around pixel (36, 12). Looking east, the same cell should appear at the top left, around (12, 12). First I will assert that the north view's top-left and top-right pixels differ. Without that, a uniform image would pass the equality check trivially. Then I will assert the east view's top-left equals the north view's top-right. This depends on the test surface having distinct cells in those quadrants, which I need to confirm against the layer this test loads.

Edge cases. The extra collections must not break the other callers of Track. Their assertions run after the wait, and mEvents is read under its lock, so that should hold. The realtime run appends more events to mEvents, but it happens after the earlier event assertions, so they are unaffected. The tests should pin down exact values: pdop 3.1 after a GSA, elapsed time no shorter than 1.15 s under collector pressure, and the rotation mapping of the corner cells. The library-side fixes still need to be made to satisfy them.